The broker code no longer compiles against the current Tradecision enums and the app's namespaces. It still uses the old names for order types, time-in-force values and trade signals, and it reaches Preferences and Main without the namespaces they now sit under. So the broker cannot place orders, including the market orders that close open positions, and it cannot set buy or sell signals. The code should build again with its behaviour unchanged: buy maps to buy-to-open, sell maps to sell-to-open, closing orders stay day market orders, and history cleanup still follows the user's preferences.

Right now the broker loads its history per broker name and trims old orders when Preferences.Instance.AutoClearTradeHistory is set. The position-closing path builds a market order for Math.Abs(item.Quantity) with the day time-in-force, and it buys when the quantity is negative and sells otherwise. PlaceOrder sets oi.Signal to VelleMex.BUY or VelleMex.SELL depending on the action. The symbol-not-found prompt reads Main.TradingPanel.ActiveTradingSymbol. The identifiers EOrderType.OT_MARKET, ETimeInForce.TIF_DAY, VelleMex.BUY and VelleMex.SELL no longer match the enum. Across the related files EOrderType now uses plain MARKET, STOP, LIMIT and STOP_LIMIT, and VelleMex uses vellemexBuyToOpen, vellemexSellToOpen, vellemexSellToClose and vellemexBuyToCover. The unqualified Preferences and Main probably resolve wrongly now as well.

I'll rename these to the current members, EOrderType.MARKET, ETimeInForce.inforDAY, vellemexBuyToOpen and vellemexSellToOpen. I'll also qualify CommonTypes.Preferences and Forms.Main explicitly instead of adding usings, because a using could bring in another Preferences or Main and make the name ambiguous. The day member's name, inforDAY, looks odd. I should confirm it really is the day value in ETimeInForce and not a near-namesake.

The key edge case is the mapping of buy and sell. PlaceOrder only knows TradingAction.Buy and Sell, so it maps them to the "to open" signals. That also applies to the closing orders sent from the position-close path. I need to check that the chart code, which treats vellemexBuyToCover as a buy and vellemexSellToClose as a sell, still draws these fills correctly. Other actions still leave oi.Signal as it was. A test should build the project, check that closing a -100 position places a day market Buy of 100, and check that a plain Buy ends up with vellemexBuyToOpen.